The shop menu script spells out `UnityEngine.GameObject` in full everywhere: in its public serialized fields, in the `GameObject.Find` calls in `Start`, in local variables in the menu-switching methods, and in the `gotoMenu` parameter. Yet it already refers to the plain `GameObject` type for other fields such as `topMenuControl`. The mix makes the script noisier and inconsistent with the rest of the file. I want every reference to use the short type name consistently. Behaviour, serialized fields and Inspector wiring must stay exactly as they are.

Right now the script declares most of its GameObject references with the fully qualified name `UnityEngine.GameObject`. That covers `gameControl`, the shop buttons (`skillsButton`, `seasonsButton`, `butBuyNoAds`, `butBuyBonusOnirs` and the three onirs purchase buttons), `levelsMenu` and the `skillsMenus` array. The same long form appears in the two `Find` calls in `Start`, in the locals `prevMenu` and `skillsMenu`, and in the parameter of `gotoMenu`. Meanwhile `topMenuControl` is already declared as plain `GameObject` in the same class. So the short name already resolves to the intended type in this file, and the qualification adds nothing but clutter.

The file opens with `using UnityEngine.UI;` and `using System;`. The bare `GameObject` already compiles for `topMenuControl`, so there is probably a `using UnityEngine;` at the top as well. Either way the short name binds to `UnityEngine.GameObject` here. Neither `System` nor `UnityEngine.UI` defines a `GameObject` type, so dropping the prefix introduces no ambiguity. The other option would be to qualify `topMenuControl` to match the rest. That goes in the less readable direction, and idiomatic Unity code uses the short name.

Unity serializes fields by name and type, and the type stays the same. So the values assigned in the Inspector for the buttons, `levelsMenu` and `skillsMenus` should carry over untouched. `gotoMenu` is probably wired to UI button OnClick events. Its signature still takes a GameObject, so those persistent calls keep matching. The runtime logic stays unchanged: the `GameObject.Find` lookups by name, the `Debug.Assert` checks, the `returnFromShopMenu` switch that falls back to `levelsMenu` or `skillsMenus[2]`, and the handoff to `topMenuControlScript.openMenu`.

Nothing outside this file needs to change, since no public name or type moves. I will still search the file for any remaining `UnityEngine.GameObject` text, so I don't leave the same inconsistency behind in a spot I overlooked. I will also leave the existing comments alone. For example, the note that the `Find` results override Inspector references is still accurate.

There is little runtime behaviour to test here. The key checks are that the project compiles cleanly with no ambiguous-reference errors. The shop prefab or scene should still show its button, levels menu and skills menu references filled in the Inspector. A quick smoke test should confirm that opening the shop, pressing back, and going to the skills menu still reach the same menus as before.